On the pause board, the BGM and SE buttons show up but do nothing when tapped. Players need a way to mute or unmute music and sound effects from the pause screen. Music already playing should go silent or come back immediately, not only on the next track.

Right now the Scenes setup builds soundBGMBtnPrefab and soundSEBtnPrefab as sprites with a Box collider, but nothing is attached to react to a tap. The help, credit and ranking buttons next to them follow the same pattern, so the behaviour belongs in a component. I'll add one click handler class with an isBGM flag that both prefabs share, rather than two near-identical classes. On OnMouseDown it flips SoundManager.Instance.volume.BGM or .SE between 0 and 1. For BGM it also pushes the new value onto BGMsource.volume so the current track responds right away. SE only needs the stored value, because later effects probably read it when they play. The SE prefab keeps the default false flag.

The test should tap SE and BGM off, then confirm the pause button makes no "[se]" output. It should turn SE back on, hit retry, and see "[se] se12" while still getting no "[bgm] bgm" output. The host's tap command currently fails when the board is still animating in. It needs to wait up to 60 frames for the named object to exist.